Several ownership checks between a Renditor and its shared draw editor, and the reference comparison in the facade's equality method, wrap both sides in object casts. This makes simple identity checks harder to read. They should read as plain comparisons, with exactly the same behaviour.

Today the Renditor compares `_draw.Renditor` with `this` through explicit object casts in three places. The first is the WM_DESTROY branch (message 2), which closes the editor only if this control still owns it. The second is the visible-editor takeover path. The third is the post-dispose cleanup that closes an owned editor that is not in the table. The facade's Equals does the same for `_chemgraphicobject`. The casts force reference comparison. That only changes anything if the operand types define their own == operator. I believe they probably do not, so the casts are noise, and I want to drop them.

The risk is that dropping a cast silently switches to a user-defined operator. Before I change anything, I still need to confirm that neither the Renditor type nor the type behind `_chemgraphicobject` overloads == or !=. If one does, the cast must stay or I use ReferenceEquals. Tests should pin down ownership. An editor that has moved to another Renditor with the same tag must survive the first control's destroy and dispose. Takeover must still hand the structure back to the previous owner. Equals must stay true only for the same underlying object.